When a job is saved, the limit typed into its limit field is thrown away and RunLimit is always stored empty. Jobs that page through data, such as the "o2" OSINT job, need the page size the user sets to be kept.

In the save path the job's fields are copied from the form: GroupCharacters, RunOffset and the repeat settings come from their controls, but RunLimit is hard-coded to an empty string, with a comment saying it is always stored empty whatever txt_limit shows. The user sees a limit field, types into it, and the value silently disappears. That was harmless while nothing read RunLimit. Now the OSINT task reads the page size from RunLimit for "o2", paging through by RunOffset and RunLimit. With an empty value it probably falls back to 100 rows, so any custom page size is lost.

The fix is to store txt_limit.Text as RunLimit, the same way RunOffset already takes txt_offset.Text. I keep the raw text instead of parsing it here, because the task already treats an empty or unreadable value as 100 rows. A validation step on save would duplicate that and could reject values the engine can handle. The outdated comment goes too. I should still check the load path: the edit window should fill txt_limit from RunLimit, or a re-save will overwrite it. Other job types that read RunLimit also need a check, to see how they handle a non-empty value. A test should save a job with a limit and confirm the stored RunLimit matches. It should also confirm that an empty field still stores an empty string.